When the door input of the shipped machine switches, the gantry configuration service should report the door as open by raising DoorStateChanged with DoorState.Open. Nothing checks this today, and a gantry that misses the door input leaves client code believing the door is still closed. We want a driver test, run against the simulation, that proves the open state comes through.

The driver tests already cover waiting for signals, but nothing exercises the gantry's door state. In a simulated driver, the gantry service comes from driver.Services.GetGantryConfigurationService(). After Initialize() it should report DoorState.Closed, and it should raise DoorStateChanged when the door input changes. I want a test that fails if the gantry never turns the door input signal into a state change. I don't want to fake the event inside the service. The test should drive the real path by emitting the signal through the simulation's ISimulationService.TestEmitSignal, using the GUID for TTLIn1 on the shipped machine and the value false.

The driver's static type does not expose the PalPlus service factory, so I reach the public PalPlusServices property of its runtime type through reflection and cast it to IServiceFactory. That needs the PalPlusApi and Simulation namespaces imported. It is brittle if the property gets renamed, but it keeps test hooks out of the driver's API. The signal is probably delivered on another thread, so the handler sets a ManualResetEventSlim and the test waits up to 10 seconds. The handler ignores any event that isn't DoorState.Open. The test pins down two things: the initial state is Closed, and emitting false on that input yields Open.